The straight check in the card evaluator never recognises the ace-low straight (ace, 2, 3, 4, 5, the "wheel"). Hands like that, with or without jokers filling gaps, are scored as non-straights. Straights should be detected from the ace-low run up to the ace-high run.

Right now IsStraight walks start ranks from ECardRank.eCard_2 up to eCard_10. For each start it counts how many of the five consecutive ranks appear in rankCardDict, and it accepts the window when that count reaches 5 minus jokerCount. The top window starting at eCard_10 presumably covers ten to ace. No window ever lets the ace sit below the 2, so A-2-3-4-5 is missed. I don't want to duplicate the ace entry in the dictionary or add a special-case branch. Instead I'll begin the loop one rank below eCard_2. For the lowest window only, the rank below eCard_2 maps to eCard_Ace when looking it up.

This depends on the enum arithmetic being valid. eCard_2 - 1 must be a value that no real card uses, and eCard_10 + 4 must be the ace. I should check the enum ordering to confirm. Jokers still fill gaps the same way. Tests should pin down A-2-3-4-5, 10-J-Q-K-A, an ace-low run with one joker replacing a middle card, and a non-straight like A-2-3-4-6 without jokers.